UI tests currently get a brand-new STA thread and message loop for each test, which is then torn down. Anything that remembers "the UI thread" across tests ends up pointing at a thread that has already exited, so later notifications or posts never arrive. The program itself runs one UI thread for its whole life. Tests should do the same: run one after another on a single long-lived UI thread, with the same timeout and error reporting as before.

Today `Ui.Run` starts a fresh STA thread for each call. It installs a `WindowsFormsSynchronizationContext`, runs the body through an `async void`, calls `Application.ExitThread` when the body finishes, and joins with a two-minute timeout. That works while nothing outlives a test. The new `UiThreadHelper` changes that: it stores a `SynchronizationContext` together with a thread id in a static, and it runs actions directly when called on that thread and posts them otherwise. Once a test records its thread and the thread dies, a later test on a different thread would post into a dead loop. Timers and other WinForms objects probably have the same problem. Clearing and re-recording the static around every test would be fragile. Matching the program is simpler: one UI thread for the whole test run.

So I start one background STA thread lazily through a static field. A `ManualResetEventSlim` hands its context back once it exists, and then the thread sits in `Application.Run()` indefinitely. Because it is a background thread, the test process can still exit. `Run` posts the body to that context and waits on a `TaskCompletionSource`, keeping the two-minute timeout. Failures now arrive as an `AggregateException` from `Wait` rather than the old rethrown wrapper. A timed-out body keeps occupying the shared thread, and later tests queue behind it. Bodies must run one at a time, because concurrent tests would interleave at their awaits. A test should check that two `Run` calls observe the same STA thread id, that an exception propagates, and that a post from a worker thread reaches the UI thread in a later test.